Batch reporting has no test that checks what actually reaches a printer when a report is printed for several injections. Today's tests only look at the produced document and its bookmarks. When the report designer prints a template across all injections to a real printer queue, all the injections' pages should arrive as one print job, one page per injection, each page showing its own injection's name. Without a test, a regression that splits the output into separate jobs, drops pages, or prints the wrong injection's data would go unnoticed until a user saw it on paper.

The existing tests in this fixture open the vault cache, build a sequence, create a report definition on a FormulaOne spreadsheet and run the BatchPrintEngine. They then inspect the produced document's structure, such as each bookmark having a single outline. None of them drives the engine to a named printer and looks at what the printer receives. So the path the report designer uses, print settings naming a printer with every sheet active, in summary mode over all injections, is not pinned down.

To check real print output in CI I can rely on the CUPS queue set up by .ci/cups-setup, named FilePrinter, whose device is a file under /var/spool/file-printer. Each job replaces that file, so deleting it first and reading it after the print tells me what the last job contained. I keep the queue name and path as constants with a comment saying where they come from. Mocking the print API would be simpler, but it would not show whether the pages really go out as one job through the spooler. Another option is to print to a PDF file and parse that. The file-backed queue exercises the actual printer path instead.

For the setup, I select cell A1 and place a report formula "smp.name" there, so each injection's page shows its name. I set PrinterName, use ExecutionMode.Summary, and mark every setup in SheetSetupCollection active. Then I call Print with BatchMode.BatchReport. The report, spreadsheet and injection collection are disposed before the assertions, so the job is fully handed over. I keep the engine reference outside the using block so I can check that Log.HasError is false, and I include FirstError in the failure message.

CUPS writes the file asynchronously after the program hands the job over. So I poll every 100 ms, up to 600 times, until the file exists and contains "\n%%EOF". A partly written file must not be read as the result. After that, the job must start with "%!PS". Splitting on "\n%%Page:" and skipping the prologue gives the pages. There must be exactly two, which shows both injections went out in one job rather than as two jobs, since the second job would have overwritten the file. For each page I collect the string operands inside parentheses on lines ending in Tj or TJ. The first page must contain "Standard" and the second "Sample", which are presumably the names CreateSequence gives the two injections. That is worth confirming against CreateSequence.

One thing I'm less sure of is the regex. `\(([^)]*)\)` ignores escaped parentheses, and it would break if the driver splits text into glyph arrays. Checking with Contains on the joined strings tolerates kerning splits inside TJ arrays. The test needs System.Text.RegularExpressions, and no other file has to change.